Player prefs restored from the cloud lose their type: a float setting saved as a whole number, such as a sensitivity of 2, comes back as an int, so reading it as a float gives the wrong value. Each saved line should carry its type, and loading should honour it.

Right now LoadAllPlayerPrefs in LogIn reads each "key=value" line and guesses the type. Anything that parses as an int becomes an int, anything else that parses as a float becomes a float, and the rest become strings. The guess is the cause of the bug. A float like Sens saved as "2" is stored with SetInt, and PlayerPrefs.GetFloat("Sens") then misses it. Any guessing rule has the same ambiguity, so I am making the type explicit with lines of the form "<type>:<key>=<value>". The prefix is i for int, f for float and s for string, and the parser sets the pref with the matching setter.

The lobby test has to move to the new format. Its payload becomes "f:Sens=2", "i:AK47ShopSelected=1" and "s:Nick=Bo b". It should assert GetFloat("Sens") equals 2f, because a whole-number float is exactly the case that broke. It should also keep the space inside the string value. The payload ends with a trailing newline, which leaves an empty final line with no '=' that must be skipped. Whatever writes the prefs to the cloud probably needs a look so it emits the prefixed form.